On a first run, the settings file for the Demo app is written with the EZPX and PICTURE folders but no LANGUAGE value, and the freshly built document is not kept in memory. So the saved language is incomplete until a later start repairs it through an error path. A first run should produce a complete settings file, hold it for the rest of the session, and default to the first language.

When RibbonApp.xml is missing, the startup code builds a new XmlDocument, sets EZPX and PICTURE on the child element, saves it and sets languageIndex to 0. The comment admits that LANGUAGE is left out and is only added later "through the catch below". appDoc is also never assigned in that branch. Any code that reads or writes the language through appDoc during the same session probably finds nothing, and the next start has to fall into an exception path. I'd rather write LANGUAGE as "0" right away so it matches languageIndex, and set appDoc to the new document. Relying on the catch is fragile and spreads the first-run logic across two places. I'll update the comment to say the file now gets all three attributes.

Alongside this, the form gains a static Language defaulting to "en-US", a QLabel instance, MULTI_LINE_HIGH and bPrinterEnable. The unused components field goes. I still need to check that no designer code refers to components. A test should delete RibbonApp.xml, start the app, and check that the file has LANGUAGE="0", that appDoc is not null, and that a second start reads index 0 without hitting the catch.